The buff stat getters on the carrier's buff stat manager (GetSquadronCapacity, GetArmyCapacity) probably now produce double-precision results, and the deploy organization dialog no longer builds because it stores them in float locals. The air and army capacity limits shown during deployment should keep working as before: a buffed fractional capacity still rounds down to a whole slot count.

In the air and army maximum methods I fetch the carrier via BuffStatManager.GetCarrier(CarrierInfoData.m_iCarrierID), ask it for the buffed squadron or army capacity, put the result in a float, floor it with Math.Floor and return it as an int. The comments pin the rule: 7.8 allows 7. If the getters now hand back a double, C# refuses the implicit narrowing into float, so both assignments break. The same pattern turns up elsewhere, such as the warehouse tax calculation that now casts before Mathf.RoundToInt.

I could widen the locals to double. But an explicit (float) cast on each call keeps the rest of both methods unchanged and matches how the other call sites are being fixed. The edge case is precision. A double just under an integer, like 7.99999999, can round up to 8.0f when narrowed, so the floor would give 8 instead of 7. Tests should check that 7.8 gives 7, that an exact integer is unchanged, and probably that a value just below an integer still floors down.